The ReqIf support view-data services are full of redundant casts: `(sourceEntity as IElement).Name`, `return entity as IDependsRelationship`, `((ViewData)resultViewData).OwnerEntityId`, and `((long?)(null))`. They hide intent and produce analyzer warnings. I want this code cleaned up so it reads plainly, with no change in behaviour.

In this file, `DependsRelationshipName` is filled from `(sourceEntity as IElement).Name`. The final `return` hands back `entity as IDependsRelationship`. Since `Name` is read through the `IElement` cast, the member is probably reachable directly on `sourceEntity`'s type. The `as` on the return is probably a no-op too, because `entity` is likely already typed as `IDependsRelationship`. I still need to confirm both in the interface declarations. The conversion is also a quiet risk. If `sourceEntity` did not implement `IElement`, the `as` would yield null and the `.Name` access would throw a bare NullReferenceException. A direct member access makes the compiler enforce the relationship instead.

I am dropping the casts rather than swapping `as` for hard casts, because hard casts would still be noise. The sibling services get the same treatment:
- `OwnerEntityId` is assigned without the `ViewData` cast, which assumes `resultViewData`'s declared type exposes that property.
- The `long?` counts start as plain `null`.

No test should change. Existing view-data tests should still yield the same relationship name, owner id and returned entity.